Calls to stored procedures splice each argument straight into the exec text, so callers have to wrap string values in SQL quotes themselves, and any value containing a quote breaks the call. Callers should pass plain values and the connection layer should handle them as real query parameters.

Right now the vehicle loader asks `vehiclemaintainance_sel_sp` for maintenances with `"'ALLFORVEHICLE_ID'"`, `"0"` and the vehicle id. The quotes are there only because `DoExecProcedureDict` concatenates each string into `exec ... a, b, c`. I'm switching that method, along with `DoExecProcedure` and `DoExecProcedureList` in both connection classes, to emit `@0`, `@1`, and so on, and bind each value with `AddWithValue`. After that, a quoted trantype reaches the procedure with the quotes as part of the value. It probably matches no branch, so the vehicle would silently load with no maintenances.

So this caller and every other caller has to drop the embedded quotes. That includes the trip point and path log loaders in both data structures, the map and point queries, and the `trippoints_sel_sp` test. Where the map delete passed `"''"` and `"null"`, it now sends an empty string and omits the last argument. The comment about quoting here has to go as well.

The numeric arguments now arrive as nvarchar parameters instead of literals. The procedure's id parameters probably accept them through implicit conversion, but that still needs a look. I also keep the note that `rv` is reused here.

A test should pin down that loading a vehicle with stored maintenances returns them all. It should also check that the trip points query still returns its row when given the unquoted `"ONE"`.